Today the test that modifies a client and checks its province only exercises a client created during the test itself. Clients that already exist in the seed data, and that already have a client type assigned, are never opened for modification. So a problem in loading or saving those records could slip through unnoticed. The test should also open a seeded client (CIF B11111119), confirm its province shows as 28, change its phone number, save, and verify both values were persisted.

Right now ClienteModificadoMuestraYGuardaSuProvincia creates client B23456783 through NuevoCliente and selects it by CIF in the list. It opens it with uxToolStripButtonModificar and asserts that uxcmbProvincia has SelectedValue 28. It then sets uxtxtTelefono to 910000009, saves, and reads the row back through up_fe_Clientes_Select to check Telefono and IdProvincia. That only proves the path for a record the test just built. A seeded client arrives with its client type already filled in. Given the accompanying enum change, where two parameter types now collapse onto TipoPartida, I want to see that opening and saving such a client still shows and stores its province. I'm assuming B11111119 in the seed has province 28. That needs confirming against the seed data before relying on it.

Rather than write a second nearly identical test, I'll keep creating the new client once and then loop the select–modify–save–verify sequence over both CIFs. The form is reopened from the list on every iteration, so each pass starts clean. Because two clients share the same assertion, I'll pass the CIF as the assertion message so a failure says which one broke. The test should pin down the displayed province and the persisted phone and province for each client independently.